The social manager no longer builds against the current request and popup code. Its calls that set up web requests for posting and fetching social data pass arguments by names that probably no longer match the request's setup method. The save-conflict popup call also uses parameter names the popup manager apparently no longer accepts. The calls need to compile again and keep the same behaviour: default timeout, forced over any existing request, not destroyed. The save-conflict popup must still run the "use current save" handling.

Three places in SocialManager call gtr.Init(-1f, ...) for the POST and GET requests. Some use the named arguments forceOver and dontDestroy, and one mixes a positional true with dontDestroy. The trailing comment says what the three values mean: a timeout of <= 0 for the default, force over existing, and don't destroy. If the parameter names of the request's Init differ, those named arguments break the build even though the order is unchanged. I plan to pass all three positionally as -1f, true, true. That matches the comment's order and does not depend on whatever names the parameters have. I still need to check that the current Init keeps the order (timeout, force over, don't destroy). If it doesn't, positional arguments would quietly swap meanings.

The save-conflict branch calls PopupSaveGameFound with noCallback: UsedCurrentSave and noClose: string.Empty. The popup manager now seems to expose the "use current" callback as OnUseCurrent, so I will pass UsedCurrentSave under that name. I will drop the explicit empty close text and leave whatever default the method has, which I still need to confirm. A test, or a manual check, should show three things. Each request is still set up with the default timeout and survives teardown. When a newer save is found, the popup opens. Choosing the current save still reaches UsedCurrentSave. Other callers of these two methods probably need the same update.